After the in-app web view is closed once, opening it again shows no loading spinner. Closing the web view should hide the spinner rather than get rid of it for good, so that it appears on every later open.

The spinner instance, loadingAnime, is created only once, in Awake, and each open reuses it. WebViewClose currently calls Destroy on loadingAnime after removing the DrataniaWebView component. So after the first close the spinner is gone. Because Awake does not run again, nothing recreates it, and every later open finds no spinner to show.

I'd rather not recreate the spinner on each open, since that would undo the single-instance design that the Awake comment describes. The small fix is to call loadingAnime.SetActive(false) in WebViewClose, which hides the spinner and keeps it. The open path then probably needs to set it active again, which I still need to check. The null guard stays. I also need to update the Awake comment and the comment in WebViewClose, which both still say closing destroys the spinner. A test should open the web view, close it, open it again, and check that loadingAnime still exists and is shown on the second open.